Email templates are seeded with a Description that is the raw resource key (for example a name ending in "Description") instead of the translated text. Also, rescheduled emails go out without the template's attachments. Template descriptions should show the real localized text, and rescheduled emails should carry the same attachments as emails sent right away.

When a template is missing, the seeding loop creates it with Event set to Resource.ResourceManager.GetString(name). Description, though, is just name + "Description", so the raw key string ends up stored. The fix is to look up name + "Description" through the resource manager in the same way Event is looked up. I haven't confirmed that every event type has a matching resource entry. Where one is missing, GetString probably returns null, so that still needs checking.

Util.SendEmail now attaches files from both email.Attachments and email.Template?.Attachments. The rescheduled-send loop loads EmailInfo without its Template, so Template is probably null there and the template's files are quietly left off. Adding Include(e => e.Template) to that query fixes it, and it is better than making SendEmail read the template itself. Tests should check the seeded description text and confirm that a rescheduled email whose template has attachments goes out with them.